At present the eclipse and the cataclysm disasters only last: their stages run out the clock and nothing happens to the tribe. A flood raises and lowers the water, a plague makes members sick, and locusts bring hives, but the eclipse and the cataclysm do nothing. The eclipse should shock a configurable share of the tribe when its stage starts. The cataclysm's stage should open the earth at the monument, drive a configurable share of the tribe insane, and lead one of the insane to the altar. Designers need to author both of these in disaster data, just as they author the other disasters.

A DisasterDefinition keeps one serialized list for each kind of stage: waves, raiseWaterLevels, lowerWaterLevels, infectTribe, and plain stages. It concatenates them into a non-serialized _stages list and then iterates over that list, probably to order or index the stages. The summary says the eclipse and the cataclysm get only plain stages, so a designer has no place to put a ratio of members to shock or to drive insane. The new stage types carry RatioToShock and RatioToDriveInsane. The definition has to hold them in the same per-type, serialized form. Unity's serializer will not store a polymorphic list of the base class without SerializeReference, and this file already handles flood and plague with one list per concrete type.

So I add a shockTribe list and a driveInsane list, each initialised empty so that existing assets still deserialize. I append both to the Concat chain, so the stages are gathered into _stages together with all the others. Whatever the loop over all does next (ordering or indexing) then applies to them in the same way, so I don't need special handling in the runtime. I also rewrite the class summary to list the eclipse's shock and the cataclysm's insanity stages, with plain stages as the ones that only last.

Outside this file, DisasterService has to switch on the two new stage types. The infect logic becomes a shared SetCondition helper, and the service now needs the monument and tile services for the pit and the altar. Disaster assets still need to be re-authored. Tests should check that a shock stage affects about the configured ratio of active members, and that a drive-insane stage opens the pit, raises the altar, and sends one insane member there.